The events query code in Octopus.Core.Features.Events no longer compiles. The filtering logic itself is fine: it narrows events by related documents, users, projects, project groups, environments, categories, tenants and document types, and it lists distinct user agents. The problem is that the compiler can no longer work out several of these calls, and one tenant argument now has the wrong type. I want the file to build again with every filter and the user-agent list behaving exactly as they do today. Nothing else in the solution can build or ship until this is fixed.

Each filter is built by passing a list and a lambda to ExpressionUtil.ParameterisedContains, for example `er => er.RelatedDocumentId` or `e => e.Category`. The result goes to a Where on the EventRelatedDocument query from RelationalQueryFactory() or on the Event query. These calls rely on the compiler inferring the row type from the untyped lambda. It is probably no longer able to do so. Most likely that type parameter only appears inside the expression, and it has to be known before the lambda body can be bound, so an untyped `er` or `e` gives it nothing to work with.

The smallest fix that keeps the intent clear is to type the lambda parameter explicitly, such as `(EventRelatedDocument er) => er.RelatedDocumentId` and `(Event e) => e.Category`. I could pass explicit generic arguments instead, but that would mean also spelling out the value type (string, EventCategory, and so on) at every call, which is noisier and easier to get wrong. The users case needs the same fix: `ParameterisedContains(users, (Event e) => e.UserId)` comes before `.CombineWithOr(e => relatedDocumentQuery.Contains(e.Id))`, and the OR with the related-document subquery has to stay exactly as it is. The documentTypes filter works on RelatedDocumentIdPrefix rather than RelatedDocumentId, so its typed lambda must keep that property.

The call that forwards filter arguments into the query builder passes `tenants` straight through. Inside the builder, tenants are read with `t.Value`, and the callee now expects CalvaDor.MessageContracts.Features.Tenants.TenantId values. I'll convert at the call site with `tenants.Select(t => new ...TenantId(t)).ToList()`, using the fully qualified name so I don't need another using. An empty input still produces an empty list, so the `tenants.Any()` guard skips the filter just as before.

For user agents, the chained `.ToListAsync(cancellationToken)` on the distinct query is probably ambiguous now, with more than one extension of that name in scope. I'll call QueryableExtensionMethods.ToListAsync as a static method and wrap the existing query in it. The unscoped Query<Event>(), the exclusions of SystemAutomationContext.UserAgent and the "OctopusClient-js" prefix, the projection, Distinct and the cancellation token all stay the same. Only how the method is resolved changes.

The same kind of build break shows up in the module registrations. Scanned type sequences passed to RegisterTypes get `.ToArray()`, the upgrade-check DataService registration is qualified as `Jobs.CheckForOctopusUpgradesJob.DataService`, and an unused VariableScopeValues using is dropped. The remaining compile errors still need a look once this file builds.

Since this is meant to be behaviour-neutral, the build succeeding is the main check. Beyond that, tests should confirm the following:
- Filtering by tenant still returns only events with a related-document link to those tenant ids.
- The user filter still matches events either by Event.UserId or by a related-document link to the user.
- Filtering by document type still matches on the id prefix.
- The user-agent list still leaves out system automation and OctopusClient-js agents and has no duplicates.